Tiling patterns whose cell BBox does not start at the origin, combined with a non-identity pattern matrix, have no test around them. Misplacing the cell in this case (for example tiling from the origin, or applying the BBox offset outside the pattern matrix) shifts or misaligns every tile on the page, which is a visible defect. The wanted outcome is a regression test that fixes where such tiles must land on the rendered page.

The renderer's tests already build patterns and check pixel colours through the Draw and At helpers. What is missing is a case where the cell's BBox has a non-zero corner and the pattern Matrix scales it, so both the offset and the scale have to be mapped through the matrix together. I build a colored tiling pattern (PaintType 1) whose content fills a red 5 by 5 square at (5, 5), with BBox 5 5 15 15, XStep and YStep of 10, and Matrix 2 0 0 2 0 0. In pattern space the red lies at 5..10 in each 10-unit step; doubled, it lies at 10..20 and 30..40 on a 40 by 40 fill. A renderer that ignored the BBox origin, or added the offset without scaling it, would put the red elsewhere.

The test probes two points expected to be red and two expected to be white. The sample coordinates are bitmap pixels, so they probably pass through the helper's y flip; I pick points well inside tiles and gaps so that edge antialiasing cannot flip the result. The white points sit at x 7, left of the first tile, and x 27, in the gap between tiles. The tile also gets an empty Resources dict, because the tile content sets its own colour. The change is only this test, so if it fails, the renderer's tiling code needs a look.